The ticker strip misbehaves in several small ways. A stock list typed as "SPY ,DIA" or ending in a comma yields blank symbols. Strips ordered after the default one land on the wrong monitor or fail with an index error. A duplicate ticker among the stock renames aborts loading, so "HideDefaultFeeds" is ignored. Refreshed headlines can resume at a stale position. "CtrlDrag" does not actually require Ctrl. Tooltips sometimes stay suppressed after a minute has passed. Each of these should just work as the setting or the input implies.

The stock list is split on commas and single spaces after ", " and double spaces are collapsed. That only covers a comma followed by a space. "SPY ,DIA" still splits into "SPY", an empty string and "DIA", and a trailing comma leaves an empty last entry. Those blanks then go to the quote sources as symbols. I could add more Replace calls, but that chases patterns. Asking Split to drop empty entries handles every spacing at once. The edit dialog is documented as using the same splitting rules as the saved "stocksList" value, so it needs the same option, or an edited list would not round-trip the same way.

The monitor placement for an ordered strip has its bounds backwards. Math.Max(Screens.Count, AtMonitorNumber) forces the number to at least Count, which is past the last valid index. Math.Min(0, …) then caps the index at 0, so `at` is always 0. The intent is clearly a clamp into the valid range. So the number takes the minimum with Count − 1, and the index takes the maximum with 0. The Screens lookup then always uses a real monitor. AtMonitorNumber itself still goes into CreateBounds, so I'll look at how that handles values below zero.

The stock renames fill a static dictionary with Add. A settings file that lists the same ticker twice throws there. The existing comment admits this ends the try block and skips the "HideDefaultFeeds" check. I'd rather have the first entry win: check ContainsKey before adding. That also lets me drop the comment about the throw and describe the new rule instead. Wrapping each Add in its own try/catch would work too, but a key check is simpler and says plainly what happens.

For RSS, a fresh empty list is published only when nothing is showing. At the end of the round, _rssItems is swapped for allPosts. NextTickingItemIndex is never touched, so it can keep pointing into the old, possibly longer list. A new list should start from its first post. I reset the index inside the lock in both places: when allPosts is first published, and at the end only if what is showing is not already allPosts. That way a list that was published early and has been ticking keeps its position.

The mouse-drag condition parses as (CtrlDrag && Control && Left) ? true : Left. That reduces to "left button", so the setting has no effect. The intended rule is: when CtrlDrag is on, Ctrl must be held, and the left button is always required. I write it that way with explicit parentheses. In the tooltip throttle, Elapsed.Seconds is only the seconds part of the time. At 60.5 seconds it reads 0 again and blocks the tooltip. TotalSeconds is the right measure.

Tests should cover these cases. A stocksList of "SPY ,DIA," should give exactly two symbols, and the edit dialog path should give the same result. An ordered strip with a monitor number at or beyond the screen count should use the last screen without throwing. Settings with a duplicate rename should keep the first name and still honour HideDefaultFeeds. With CtrlDrag on, a left drag without Ctrl should not move the strip, and with the setting off it should. The index should be 0 after a refresh replaces the list.